The image-path dependency for the SILLockOutputSettings page picks its logo from bits in the software-option value. The same thing is done for menu-item visibility on pages like Online_WetCalibration20. Today every condition casts the option object to the concrete data-object type before reading `Value`. This repeats the cast many times, makes the bit tests hard to read, and only catches a wrongly typed object at run time. The wanted outcome is plain, typed access to the option values, with exactly the same logo selection for every combination of bits.

Right now each of the four conditions casts `_swOptionVar` to `U32DataObject` before masking its `Value`, and casts `_swOptionActiveVar` the same way for the heartbeat check. Bit 8 alone selects the SIL logo, bit 16 alone selects WHG, and both together select the combined logo. When neither is set and bit 32 of the active-option value is set, the heartbeat image is chosen. The comments say the conditions are mutually exclusive, so at most one assignment runs. If none matches, `_image.Path` keeps whatever value it had before. The casts add nothing to this logic. They only exist because the fields are held as a more general type. A wrong binding therefore shows up as an invalid cast when the dependency runs, not when it is compiled.

I want to read `.Value` directly on both fields. For that to compile, the fields have to be declared, and probably assigned, as `U32DataObject`. I still need to look at where they are declared and where the data objects are looked up and handed in, so the concrete type is fixed there. The menu-visibility dependencies get the same treatment, where `_PrimaryVarSelector_17` drops its `U16DataObject` cast. Keeping the cast and only tidying parentheses would leave the run-time failure in place. Introducing a helper would hide a one-token expression behind another name. Typed fields are the straightforward option.

The bit masks, comparisons, image file names and log messages must stay exactly as they are. Note that the heartbeat test reads a different variable, `_swOptionActiveVar`, so that one has to be typed too. A test should cover option values with only bit 8, only bit 16, both bits, neither bit with active bit 32 set, and neither bit with bit 32 clear. In the last case the path should remain unchanged.